When opening a ROM fails partway, because the file can't be read or the character level or monster data won't load, the editor is left half-switched: the title shows the new file while the data is gone or incomplete. A failed open should leave the previously loaded ROM and window state unchanged.

In the open-ROM handler, once the dialog returns OK, I set selectedRom and the window title first. Then I assign romData = new Rom(selectedRom) and call LoadCharacterLevelData and LoadMonsterData on it. If the constructor throws, selectedRom and the title already point at the new file; if either load throws, romData does too and may hold a partly loaded object. The ROM the user was editing is lost, and the form no longer matches what is in memory. How the exception is handled further up is something I still need to check.

The fix is to build and fully load a local Rom first. Only after both loads succeed do I set selectedRom, the title, romData, justLoadedRom and enable the fields. I'd rather do that than wrap the code in try/catch and roll back, because nothing global changes until the new data is complete. A test should feed in a file whose data load fails and check that romData, selectedRom and the title stay as they were.